In the Eclipse cinematic scene set up by the test harness, the crossfade never animates: the incoming camera's alpha never moves from its start value across the 1.5-second transition. The vignette effect also needs its shaders set on the component itself, because it will no longer fall back to the shader provider. The crossfade should rise smoothly from zero toward one, and the vignette should render with its correct shaders.

Right now the scene helper builds the Crossfader's CurrentCameraTransitionClip from Clip("FadeIn", 1.5f). That clip has no curve that drives the fader's Alpha, so _NextAlpha in the crossfade draw probably stays constant. I will give that clip a linear curve on Crossfader's "Alpha" property, going from 0 at time 0 to 1 at 1.5 seconds. Sampling at 0.02, 0.74 and 1.46 seconds then gives about 0.013, 0.493 and 0.973. The new EclipseTests case checks those exact strings, which pins down both the shape of the curve and its length. I am leaving the FadeOut clip alone because the request is only about the incoming camera.

EclipseVignette.Start is changing so it no longer calls CheckShader with ShaderProvider fallbacks. It will copy _vignetteShader, _separableBlurShader and _chromaticAberrationShader straight into the base fields. Any scene that leaves those serialized fields empty would then start with null shaders. After adding the effects, I set the three fields through Field(), using Shader.Find on "Hidden/EclipseVignetting", "Hidden/EclipseSeparableBlur" and "Hidden/EclipseChromaticAberration". Those names have to resolve in the test host, and I should still check whether other scenes that build the vignette need the same setup.